The SEP agent service checks decide whether a Windows machine is ARM64 using a generic ARM platform flag. This file, the blade services check and the version checks all need to agree on the Windows ARM64 platform flag. Then the ARM64-only and non-ARM64 service lists (SysPlant, SyDvCtrl, SepLpsService, the ARM64 service set) are chosen the same way everywhere, and services are not wrongly reported as missing or unexpected.

Right now the service-check setup tests `platformId.HasFlag(SdOs.PlatformId.Arm64)` in three places. In the constructor area it decides whether to add SysPlant and SyDvCtrl. In `AddServicesByOs` it picks `_arm64Services` over the others. It also gates SepLpsService, which needs a non-ARM64 platform and a product version at or above 14.2.2000, with its range capped at 14.3.8000. The platform enum is probably being reworked around Windows-specific values. The other collectors are moving to `WinArm64`, including the one that used `ArmBit`, and an archive call is moving from `WindowsAll` to `Win`. If this file kept `Arm64`, it could disagree with them about what counts as a Windows ARM64 host. Its checks could also stop matching what the platform detection actually sets.

I'm swapping the flag in all three conditions rather than writing a local helper. That keeps the change mechanical and matches how the sibling files do it. The version comparison and the SepLpsService bounds stay as they are. I still need to check that `WinArm64` is a composite flag that `HasFlag` handles correctly, so that an x64 platform id doesn't accidentally contain all its bits. A test should cover an x64 id and a WinArm64 id. The x64 id should get SysPlant, SyDvCtrl and SepLpsService (at 14.2.2000 or later), and the WinArm64 id should get the ARM64 set instead of those three.